On the receipt editing form, the payment fields and the goods grid need better interaction. Clicking the unpaid-amount box does nothing useful. The prepay box accepts any keystroke, so non-numeric text can get in. Editing the actual total does not update anything that depends on it. Releasing the mouse over a goods grid cell gets no handling. The wanted outcome is this: clicking the unpaid box responds, prepay accepts only sensible numeric input, a changed actual total updates the dependent amounts, and mouse release in the goods grid is handled. Together these reduce entry mistakes while billing.

Right now the form wires txtPrepay to EditValueChanged and to Click, and that Click reuses txtActualTotal_Click. txtUnpay has no event handlers. txtActualTotal's own designer block subscribes to nothing, even though a handler named txtActualTotal_Click already exists and prepay uses it. dgvGoods handles CellClick, ColumnDisplayIndexChanged, ColumnWidthChanged and KeyDown, but nothing fires on mouse up. So a change to the actual total never updates the unpaid figure, and prepay typing is unfiltered.

I'm subscribing four new handlers in the designer. txtUnpay gets Click, txtPrepay gets KeyPress, txtActualTotal gets EditValueChanged, and dgvGoods gets CellMouseUp. Each handler needs a matching method in the form's code file with the right signature: EventHandler for the first and third, KeyPressEventHandler for prepay, and DataGridViewCellMouseEventHandler for the grid. I'm using KeyPress rather than a DevExpress mask because the prepay box already has custom handlers, and filtering keystrokes keeps that code in one place. On mouse up I probably want to act only when RowIndex is 0 or more, so header clicks do nothing.

Edge cases come next. The KeyPress handler should still allow Backspace and a single decimal point. EditValueChanged on the actual total may fire while the form loads data, so the recalculation must cope with empty or null values. Tests should cover three things. Typing letters into prepay leaves it unchanged. Changing the actual total recomputes unpaid as total minus prepay. Mouse up on a header row is ignored.